Several game tests drive the UI by calling overlay and workbench handler methods directly, such as OnBtnClose, OnBtnWatchAd, ShowScreen and TryPurchaseViaRV, or by poking private fields like _isAd. That skips the real path a player takes: walking onto tiles and tapping buttons. A broken button wiring or tile trigger would go unnoticed. The tests should exercise these flows through the actual buttons and tiles the player uses. Two separate tests that already do this for the workbench and the home raft's ad tile then duplicate the reworked tests and should be folded into them.

Right now the chest reward, ad tile, workbench blueprint, extra helpers and zombie hoarde tests all reach into the overlays and call their handlers directly. overlay.OnBtnClose(), offer.OnBtnWatchAd(), item.TryPurchaseViaRV() and item.TryPurchaseBluePrint() run the logic. They never check that the button in the scene is wired to it. The ad tile test is the weakest. It fakes an ad tile by setting _isAd on L_-2_0 through EngineHost.SetField, steers onto it from R_-1_0, and after a failed ad it reopens the screen with overlay.ShowScreen(). The workbench test also opens its screen with ShowScreen() and never walks to the bench.

The file already has helpers that act like a player: Tap(component, name) presses a named button or object, and WalkOnto(tile, offset) puts the player on a tile. Two tests already use them, TheWorkbenchOpensOnItsTileAndItsButtonsBuyABlueprint and TheHomeRaftsAdTileIsBoughtByItsWatchAdButton. Each repeats a slice of a larger test, only done the real way. I don't want to keep both styles side by side. The plan is to move the larger tests onto the player path and delete the two small ones.

Most of the swaps are mechanical. Each direct handler call becomes Tap(overlay, "BtnClose") or Tap(overlay, "BtnWatchAd"). FailAd takes a delegate, so where it got a method group it now gets a lambda that taps. On the workbench item the ad path taps "_watchAdObj" and the coin path taps "_purchaseObj". I also drop the extra TryPurchaseBluePrint() call made while coins were short. A tap on a hidden purchase object shouldn't be part of the story, and Assert.False(item._purchaseObj.activeSelf) already covers that. In the second half I drop the explicit activeSelf assertion before the purchase. That is fine only if Tap itself refuses inactive objects, which I still need to confirm in Tap. The workbench opens by walking onto H_Workbench at offset (0, 0, -3), and I wait for _pIsShowing instead of stepping two frames.

The ad tile test switches to the real H_Ad tile. The player starts on R_1_1 and is steered in +y until the overlay shows, and _pTile has to be that tile. After a failed ad the overlay closes and the tile stays locked. To get the offer back I step off and on again: WalkOnto R_1_1, steer up, wait for the overlay. That tests the retry a player actually gets, where ShowScreen() only forced the screen open. It relies on the overlay re-triggering when the player re-enters the tile, so the wait has to be a StepUntil with a real bound rather than a fixed step count.

The end of the workbench test takes over what the deleted test checked. After buying with coins, it taps "BtnOK" on ScreenOverlayBlueprintPurchased and "BtnClose" on the workbench, then waits for both to report not showing. One thing to watch: the deleted test waited for the card to show before tapping OK. Here two Step calls come before the taps, so I should check the card has appeared by then. If not, Tap may hit an inactive button, and I'll add a wait.

What these tests must keep pinning down: a failed ad gives nothing, whether chest reward, tile unlock, blueprint or helpers. A fully watched ad gives exactly the reward. The coin purchase takes 75 from 100 held, leaving 25. Closing restores Time.timeScale to 1. Every flow ends with Debug.Errors empty, so broken button wiring shows up as a failure here.